The tests for LeadManagementBLL check only that a lead is saved, searched and read back. Nothing checks that follow-up communications are recorded. I need coverage showing that SaveLeadCommunication numbers each follow-up twice over. One number is a yearly serial for the hospital. The other is a running number within that lead, and it must not be thrown off by communications on other leads. GetFollowUpCnt should report the next follow-up number, and the lead's status and follow-up date should move to the values given in the communication. This matters because lead follow-up numbering has gone untested until now.

The existing class records a lead and reads it back, and its summary describes only MKLEAD and the lead numbering. SaveLeadCommunication writes to MKLEADCOMMU. It probably takes lcc_slno from GEN_LEADCOMM_SLNO and lcc_no from GEN_LEADCOMM_NO, and it also updates the lead's lsc_code and ldd_fdate. None of this is tested. The sibling test classes for InPatientBLL, PendingReferenceRequestBLL and LabResultBLL are gaining similar serial-number tests, so I will follow their shape. I will also extend the summary to name the two generators and GetFollowUpCnt.

I will set up the data directly rather than through SaveLeadStatus, so that the test isolates the communication path. I empty mklead and mkleadcommu and insert two leads, L1 and L2. I also give L2 an existing communication numbered '1'. That row is the key edge case: if the per-lead number were counted across the whole table, L1's first follow-up would come out as 2, not 1. Two calls on L1 with different remarks then show the numbering going up.

For the serial I expect the four-digit year, then the hospital code '01', then six digits. That gives Date.Today.Year & "01000001", and "…000002" for the second call. The pre-seeded row uses slno 'X', so it cannot collide with these. I order by lcc_slno and also check the remark on the second row, which shows the rows line up with the calls.

GetFollowUpCnt("L1","01") should return "3" after two follow-ups, because it reports the next number rather than a count. Finally, mklead for L1 should show status 'F' in place of 'P', and a follow-up date of today plus two days. Both calls use the same values, so this confirms the update took effect but does not tell which call wrote it, and that is acceptable. Returning True from each save is asserted as well.